In this LINQ to SQL entity, `InvoiceId` is mapped as a nullable int and `UserAgent` as a non-null bit, but the database columns store text. Reading or writing these rows fails or loses data. Both properties should map as nullable strings so invoice references and browser user-agent text round-trip correctly.

Right now the entity stores `_InvoiceId` as `System.Nullable<int>` with DbType "Int", and `_UserAgent` as `bool` with DbType "Bit NOT NULL". A user agent is free text, so a boolean cannot hold it, and the invoice identifier evidently holds non-numeric values. The mapping has drifted from the schema. Several sibling entity classes need the same kind of realignment: `Enabled` becomes a bit, `PortalCreated` becomes nullable, `SkipJobId` becomes non-null, `ContactTypeId` becomes nullable, and SalesRep `Email` becomes a plain string column. So this looks like part of one resync of the model with the database.

I'll switch both fields and properties to `string`, with DbType "NVarChar(MAX)" and no NOT NULL. A string already allows null, so no Nullable wrapper is needed, and I'll keep `UpdateCheck.Never` as it is. Any callers that treat `InvoiceId` as an int or test `UserAgent` as a bool will stop compiling. Those callers, and any query that compares `InvoiceId` numerically, still need a look. A test should load and save a row with a null invoice id and a long user-agent string and confirm both come back unchanged.